Record navigation on the database-version register is broken. Moving to the next or previous version row skips rows. A later Ordem within the same Versao is never reached. A move from Versao 1.0 Ordem 2 to 1.1 Ordem 1 fails because Ordem is not greater. "First" depends on whatever record is currently loaded instead of returning the very first row. Looking up a specific row by version and order also ignores the version that was asked for. Navigation should walk every row in Versao-then-Ordem order, and the lookup should honour the requested key.

Today LocalizarProximo builds a WHERE that requires both Versao greater than the current value and Ordem greater than the current value. LocalizarAnterior requires both to be smaller. That is a column-by-column comparison, not an ordering on the composite key. From ("1.0", 1) it never returns ("1.0", 2), because the Versao is equal. From ("1.0", 2) it cannot reach ("1.1", 1), because 1 is not greater than 2. LocalizarPrimeiro copies the same "greater than current" filter, so it is not a "first" at all. LocalizarUltimo takes pVersao and pOrdem but filters on the member mVersao, which probably returns nothing or the wrong row unless the current record already matches.

The fix is a lexicographic condition. For next, it is the same Versao with a larger Ordem, or any larger Versao. For previous, it is the mirror of that. Both sit under the existing ORDER BY so that Localizar(1, …) picks the adjacent row. The WHERE is built as "(Versao = x AND Ordem > n) OR Versao > x". PreparaSQL only prefixes it, so no extra outer parentheses are needed, but I should check that PreparaSQL doesn't append further AND clauses. LocalizarPrimeiro simply gets an empty condition with ascending order. LocalizarUltimo must use its parameter pVersao. Versao is compared as text, so "1.10" sorts before "1.2". That matches the ORDER BY, so navigation stays consistent with it, and I leave that alone.

cAuditoria has the same all-columns-smaller pattern over six key columns and gets the nested equivalent. It also has PreparaData applied to Hora, which should be PreparaHora. A test should insert ("1.0",1), ("1.0",2) and ("1.1",1). Then it checks that Primeiro lands on ("1.0",1) and that Proximo steps through all three and then fails. It checks that Anterior returns to ("1.0",2), that Anterior from the first row fails, and that LocalizarUltimo("1.1", 1) finds the 1.1 row.